The Swagger document ignores the service's own configuration. It shows a default title and version. The route filters never run, and a v1 document is still served. The v2 document should carry the "IxsaVo Rest Service" title, the filter output and only the configured versions, so clients see an accurate API description.

Right now the method builds its own SwaggerDocsConfig with new. It sets versions, filters and the rest on that object, then ends with configuration.EnableSwagger(c => c = SwaggerDocsConfig). That lambda only reassigns its local parameter. Swashbuckle keeps configuring its own instance, and everything I set up is thrown away. This is why the served document has a default title and no x-category from the operation filters.

Instead of moving the whole setup into the lambda body, I call EnableSwagger first and store the instance it passes in the static SwaggerDocsConfig property. The rest of the method then stays as it is and configures the object Swashbuckle actually uses. This depends on EnableSwagger running the callback right away, before the next line reads the property. I believe it does, but I need to confirm it, or SingleApiVersion would hit a null. The test should check that the v2 document has the title "IxsaVo Rest Service v2" and that the Ping operation carries "Public" in its x-category. It should also check that swagger/docs/v1 returns NotFound.